Reading the first cell of a query result in the DBUtility.PhoneInterface page query currently goes through an opaque helper call (SingletonHolder0414.GetColumnByIndex) instead of plain DataTable indexing. Replace it with direct row/column access so the code is readable and consistent with the sibling query methods.

Right now the method runs the total query, takes the first table into dt, and then sets beforeTotal by passing dt.Rows[...] and a column index into SingletonHolder0414.GetColumnByIndex before calling ToString. That wrapper hides what is really just reading one cell, and its name differs from the GetItem wrapper that sibling methods use for the same job. Those siblings are moving to indexing the DataRow directly, and this file should match. I'll write dt.Rows[IntConstants.GetInt(257864)][IntConstants.GetInt(257868)].ToString() and keep the IntConstants lookups as they are. I don't want to rename or merge helpers.

Edge cases: if the wrapper did any null or DBNull handling, direct indexing changes that. DBNull.ToString() gives an empty string, and a DataRow cell holds DBNull rather than a C# null, so reading the cell would not throw. I still need to check what GetColumnByIndex actually does. An empty result would throw on Rows[...] either way. A test should confirm that beforeTotal equals the first cell of the total query's result.